The revive menu works, but its code is harder to read than it needs to be. It casts the timestamp helper's result to int even though the value seems to be an int already. It compares the ruby withdrawal response status against a bare 0, which says nothing about what success means. It also stores the game player manager in throwaway locals just to read one field or call one method. This is part of a readability pass over several menus and UI scripts. I want the revive menu tidied the same way, with no change in how reviving, the ad cooldown or ruby payment behave.

ReviveMenu reads the seconds since 2017 from TimeUtilities.GetTotalSeconds2017 in two places. One decides whether the free revive ad is off cooldown, by comparing against the "revive_ads_last_time" PlayerPrefs entry and RemoteSettingsConfig.ReviveAdsDelayTime. The other stores that timestamp when the free button is clicked. Both wrap the call in an explicit (int) cast. VictoryMenu already passes the same call straight to PlayerPrefs.SetInt, so the helper probably returns int and the cast is noise. I still want to confirm the return type before I drop the cast. If it returned a wider type, removing the cast would stop compiling rather than quietly change the value, so the compiler would catch it.

Both withdrawal callbacks, OnWithdrawRubysCompleted and the lambda set up after BankMenu closes, test response.status == 0. The 0 only makes sense if you already know MoneySystem's status codes. I'd rather compare against a named success status on MoneySystem, MoneySystem.STATUS_SUCCESS, so the meaning sits with the class that produces the response. The key point is that this constant must be exactly 0. Otherwise every successful ruby revive would fall into the failure branch, so I'll check its value where it is defined. I'll leave the failure branches and the OneTracker event strings as they are.

The other cleanup is inlining single-use locals. Revive, WidthdrawRubys and the bank-closed lambda each do var player = Finder.Instance.gamePlayerManager and then use it once. Reading Finder.Instance.gamePlayerManager directly is the same lookup. In the lambda it now happens when the bank closes, which is the same moment the local was assigned, so nothing changes about when reviveRubys is read. The same pattern is being removed in WeaponTabHandler, TutorialManager and RewardScoreFloatUI, so ReviveMenu follows suit. I'm not renaming WidthdrawRubys despite the typo, since callers may depend on the name.

Since nothing should change in behaviour, a test should pin the existing paths. The free button should show only once more than ReviveAdsDelayTime seconds have passed since the stored time and a UnityAds revive ad is loaded. Clicking it should store the current timestamp. A withdrawal response with status 0 should revive the player and fire the gems event with "true", from both the direct path and the after-bank path. A non-zero status should still take the failure branch.